With endless-mode support being built out, the camera's horizontal clamp must take its move range from the second point config in endless mode when one exists, and otherwise from the first. The current index arithmetic makes this rule hard to read and review.

Right now the clamp computes an index that is 1 in Endless and 0 otherwise. It then reads FightSceneManager.Instance.PointConfig at Mathf.Min of that index and Length - 1. It then offsets MoveRange_X_Min and MoveRange_X_Max by half the screen width in world units. For any non-empty array this already does the right thing. But the intent, "endless uses its own config only if configured", is hidden inside the Min call. I want the condition stated directly: Endless and more than one config means pointConfigs[1], else pointConfigs[0]. Caching the array in a local also avoids reading the singleton's property twice.

Behaviour should not change for arrays of length one or more. An empty PointConfig array still fails: before, it indexed at -1, and after, at 0. Whether a scene can lack point configs needs a look. Tests should pin down three cases: non-endless uses index 0, endless with a single config falls back to index 0, and endless with two configs uses index 1.